The user store keeps the session state: authentication token, access, refresh and claims tokens, token expiry, correlation id, user profile, payment-service availability, and the ZalvaVex and refund responses. Today every one of these static properties can be set but none can be read back. Code that needs the current token, expiry or correlation id to build requests or decide whether to refresh has no way to get it. The stored values should be readable through the same properties used to write them, so services and the HTTP layer can use the session state the app already keeps.

Each static property on UserStore is write-only. It has a single setter, marked MethodImplOptions.NoInlining, that assigns to a backing field such as _accessToken, _tokenExpiration or _correlationId. There is no getter, so outside code cannot read the value. The underscore names suggest the fields are private, so whatever the login flow stores here is probably invisible to the code that needs it. That now matters because the HTTP client setters for CorrelationId, TransactionId and the other headers are starting to push real values into the request headers, and the shared request plumbing in BaseService needs the current session state to do its job.

The smallest fix is an expression-bodied getter on each property that returns its backing field. I keep the existing setter and its NoInlining attribute exactly as they are. I could instead make the fields public or turn the properties into auto-properties. I keep the named fields because ClearAll and other members of the class probably work on the fields directly, and changing where the data lives would mean rewriting those members for no gain. I leave the getters without the attribute, as the request model's new WalletId getter is. Nothing requires them to be non-inlined, and they only read a field.

The getters will return the field defaults until something is stored. TokenExpiration is a nullable DateTime, so callers must handle null before first login. CorrelationId is a Guid, so an unset value reads as Guid.Empty rather than null. Callers that feed it to the HTTP client's string-typed CorrelationId have to convert it, and should probably not send an empty one. UserProfile, ZalvaVex, RefundResponse and the string tokens read as null when unset, and IsPaymentServiceAvailable reads as false. The store is static with no locking, so a read returns whatever was last written. I add no synchronization here.

Beyond this file, the consumers need a look. Services that attach bearer tokens or check expiry, and any code that copies tokens to or from Preferences under the new preference keys, should read through these getters rather than keep their own copies. A test should set each property and assert the getter returns the same value. It should also check the defaults above before anything is set. It should call ClearAll and check what each getter returns afterwards. I still need to look at what ClearAll resets so the test matches it.